Several locals and handler parameters in the car equipment code carry names that are meaningless or misleading. Examples are arg1 and arg2 in the magnet visibility handler, a misspelled gade, nitroLvl and nitroLerped for what is really a low-fuel threshold, and maxRotSpeed and currRotSpeed for what is forward velocity along z. Anyone reading the perk logic has to decode these names before they can trust it, and nitro is already a separate concept there. I want the names to say what the values are, with exactly the same behaviour. Matching event handlers elsewhere in the project should get the same cleanup.

In CarEquipment, OnItemVisible takes (SetItemType arg1, Transform arg2). It checks whether the item is within magnetPowerDistance. If so it skips nitro items, and it adds the item to magntesList only when its spawned object still exists and the item is not already in the list. The magnet radius setup stores GetGradeValue(MagnetLevel) in a local called gade and lerps between the Magnet bounds with it. The low-fuel booster computes nitroLvl and nitroLerped, then fires EnableNitro(3) on the frame the fuel drops from above that value to at or below it. The wings code calls the forward-velocity cap maxRotSpeed and the z velocity currRotSpeed, even though nothing there involves rotation.

These names are the problem. The existing comments already have to explain what the values mean. The low-fuel case is the worst, because nitroLerped is compared against fuel. It is a fuel threshold, not a nitro amount, and calling it "nitro" suggests a link to the nitro item or EnableNitro's duration that isn't there. The fix is a plain rename: item and itemTransform, grade, lowFuelLvl and fuelThreshold, maxForwardSpeed and forwardSpeed. I'm leaving magntesList alone even though it is misspelled. It is a field, probably referenced or serialized elsewhere, and renaming it could affect more than this method. That needs its own check rather than being folded into a local-only cleanup. The lambda parameter arg inside FirstOrDefault can also stay as it is; it is short-lived and clear from context.

Nothing about the logic moves. The conditions keep their exact comparisons: distance <= magnetPowerDistance, lastFuelAmount > threshold && Amount <= threshold, and velY < -2. Clamp01(forwardSpeed / maxForwardSpeed) still gives zero when reversing. maxForwardSpeed remains an int 10 as before, so the division behaves the same. The parameter names of the event handlers are not part of the delegate signature, so subscriptions keep compiling. It's still worth confirming nothing invokes these handlers with named arguments.

The same kind of cleanup fits the other handlers with generic names. ConsumableCollectedEffect.OnItemDetected's obj becomes item. CMInGameController's appear/disappear handlers take category, and OnCarInstantiated takes properties. AchieveDistanceQuest's handler takes distance. In CameraManager, gcg becomes gyroCamera and sne becomes currentScene. All of these are private or local, so there is no serialization risk. gcg is a private field with no SerializeField attribute, so renaming it loses no inspector data.

No new behaviour means no new test logic. Existing tests, if any cover these paths, should still pass unchanged. Worth pinning down are the magnet radius for a given level, the low-fuel boost firing exactly once when fuel crosses the threshold, and wing force scaling at half power when z velocity is 5. A clean compile across all touched files is the main check.